When an animation sets finalPositionType, the flying reward icon ignores it. It lands on whichever FinalPosition the scene finds first, so with several counters (money, exp) an exp reward can fly to the money counter. Each reward should fly to the counter of its own type.

Right now GetRewardAnim, when useGoldPosition is false, calls FindObjectOfType<FinalPosition>() twice: once to check that a target exists and once to get its transform. It then parents _targetObj there and tweens it to that position over animtime2. The comment admits finalPositionType plays no part. With a money counter and an exp counter both present, which one wins depends on the search order, so the exp animation can end up under the money counter.

I'll look the target up by type through FinalPosition.GetFinalPosition(finalPositionType), in both the existence check and the transform fetch. I still need to confirm in FinalPosition that GetFinalPosition returns null when no counter of that type exists, because the null guard depends on that. Filtering FindObjectsOfType here would also work. A lookup kept on FinalPosition is cleaner and can be reused by other callers. A test should create a money counter and an exp counter, play an animation with finalPositionType set to Exp, and assert that after the flight only the exp counter has the child.